The settings test flips radio buttons on the shared settings form singletons and then leaves them in that state. Later tests that read settings can then see values they didn't set. This test should leave those forms as it found them, so the suite doesn't depend on test order.

SettingChangedOnAFormChangesWhatTheRunReads starts the program and then checks RadioButton8 on HomeDetailSettingsForm.Instance, RadioButton1 on HomeDetailSettingsForm2.Instance and RadioButton93 on 設定歯車設定.Instance. It asserts on what 解析設定 and 歯車設定 return. These are shared Instance objects, so the checked states probably persist into any later test that calls StartProgram or reads the same forms. The fix is to snapshot the three forms at the start and restore them at the end by calling a Keep helper that returns a put-back action.

A helper that captures a whole form is better than resetting only the three buttons I touch. Checking one radio button unchecks its siblings, so the earlier selection is lost unless I record it. One edge case remains: an assertion failure skips the put-back call. Try/Finally would cover that, and it is worth considering. Keep itself probably needs to be written or checked elsewhere, so that it records and restores every relevant control.